The rules that set one 4-bit setting inside the diagnostic indication bit string, and the same kind of rules elsewhere in the device model, depend on the machine's default code page. They turn the string into bytes, change one nibble, and turn the bytes back into a string. On some systems that round trip changes bytes or moves them, so the neighbouring nibble, or other bytes in the string, can be corrupted when the whole string is written to the device. Each byte has to come back unchanged on every machine, whatever its locale or runtime.

Each DoCalculate in this file does the same thing. It reads _DiagnosticIndication.Value with System.Text.Encoding.Default.GetBytes and masks one byte, at index 26, 27, 28 or 29 among others. The mask 0xf0 keeps the high nibble and stores the low 4 bits of _DataObject.Value. The mask 0xf, followed by a shift of 4, keeps the low nibble. The code then rebuilds the string with Encoding.Default.GetString, stores it locally so later rules in the same pass see the new value, and writes the whole string to the device. The comments already say the round trip must keep every byte unchanged. Encoding.Default cannot promise that.

Encoding.Default is whatever the process treats as its default. On some runtimes that is the system ANSI code page, and on others it is probably UTF-8. Under UTF-8, byte values from 0x80 upward that do not form valid sequences decode to replacement characters. Characters above 0x7F also encode to more than one byte, which changes the length and shifts every index after them. A fixed offset such as bytes[26] may then point at the wrong setting, and the neighbouring nibble the mask was meant to protect may not survive. Even a single-byte ANSI page varies from machine to machine, so the same device string could behave differently on different hosts.

ISO-8859-1 is the right fix because it maps each byte 0x00 to 0xFF to exactly the code point U+0000 to U+00FF and back. A string that came from bytes keeps its length and every value in both directions. I will use Encoding.GetEncoding("iso-8859-1") in every GetBytes and GetString call, in this file and in the other device-model rules that use the same pattern. I will not use the Encoding.Latin1 property, because it exists only on newer runtimes and I am not sure of the target framework. I also will not change the StringDataObject contract to carry raw bytes: that would reach far beyond these rules and into the device write path. I think "iso-8859-1" needs no extra encoding provider on current runtimes, but I still need to confirm that for this project's target. Calling GetEncoding on every calculation costs little, so I will not add a cached field.

One edge case stays. If the string ever holds a character above U+00FF, GetBytes turns it into a fallback byte, probably '?'. That is fine as long as these strings are built only from device bytes. The length requirements in the comments, at least 27 bytes for index 26 and so on, stay true and now hold exactly, because the encoded length always equals the string length. The masking expressions themselves do not change.

Beyond the code, the comments that talk about the system default or ANSI code page need new wording in this file and in the sibling rules. One sibling rule starts its comment with "Encoding.Default is", which would be wrong once it says ISO-8859-1, so I need to reword that one properly rather than just swap the name. I should also search the rest of the project for other Encoding.Default round trips on bit strings, so that no rule is left behind and two rules do not disagree about the bytes of the same string.

A test should build a string from all 256 byte values, pad it past index 29, and run each rule for both nibbles. It should check that only the target nibble changes, that the string length stays the same, and that every other byte comes back exactly, independent of the host code page. It should also pin the examples given in the comments: byte 0x3A with value 5 gives 0x5A in the high-nibble rule and 0x35 in the low-nibble rule, and a value of 18 stores as 2.